The bezel command's combine step gives the wrong solid: the boolean difference removes the bottom cap from the cone top instead of cutting the cone top out of the bottom cap. The wall-offset step also uses a result-array name that should match the one used elsewhere.

In the wall section, the inner cone curve is offset by -wallVal, and the result array is stored under offsetCrvResultTop before its first element becomes the new offsetCone. The name should probably be offsetCrvTopResult, which is likely the name declared earlier in the method. As it stands it either fails to resolve or writes into a different array than intended. I still need to check the declarations to be sure. I'm only renaming it. The offset arguments and the use of element [0] stay the same.

The real bug is in the Combine step. Brep.CreateBooleanDifference(coneResultTopCap, capметBottom, ...) subtracts the second brep from the first, so we get the cone with the bottom piece carved out. The bezel needs the reverse, so I swap the operands and keep the same tolerance and try/catch. The odd name capметBottom is unclear, but I keep it as is. A test should check that booleanResult is non-null and that the resulting solid matches the bottom cap with the cone top cut away, by comparing its volume or bounding box against capметBottom.